The age entry gives wrong answers in several places. Days are left out of its day total, so "40D" sorts below "1M". Comparing an entry with null throws, and Equals compares hash codes even when the other object is not an age entry at all. A bare number too large for an int makes parsing throw instead of giving an empty entry. An age worked out from a birth date one day short of a year comes out as 1 year with the months dropped, when it should be 0 years and 11 months. Ages should compare, equal and parse correctly.

Four separate faults sit in this one type, and all of them show up when entries are compared or built. TotalDays currently adds Years times 365 and Months times 30 and ignores Days. Operator < orders on TotalDays first and only falls back to TotalHours on a tie. So "40D" has a TotalDays of 0 against 30 for "1M" and sorts as smaller. I'll make TotalDays add Days as well, and still leave hours out. 1Y2M3D4H then gives 428 where it gave 425, and the test that expects 425 has to move to 428. The comment on operator < also claims that only years and months count, so it needs updating.

Equality is the second fault. Equals returns this.GetHashCode() == obj.GetHashCode(). That throws when obj is null. It also lets any object whose hash happens to match count as equal, a string included. Operators == and != call left.Equals(right), so a null on the left throws too. I'll route both operators through object.Equals(left, right), which handles nulls before it calls the override. The override will cast with as and reject anything that isn't an NEAgeEntry. It then compares TotalHours, and only when this entry actually has a value. I could compare Years, Months and Days field by field instead, but the documented meaning is that 1Y and 365D are equal at 8760 hours, so TotalHours stays the basis. An entry with no values has a null TotalHours. Treating two such empties as equal through lifted null == null would be odd, so an empty entry equals only itself by reference. GetHashCode stays built from TotalHours, so entries that compare equal still hash alike.

Parsing a bare number currently does decimal.TryParse and then casts to int. For anything outside the Int32 range the cast throws OverflowException, and that is an exception from user input. I'll only take the bare-number branch when Math.Abs(day) <= int.MaxValue. A larger value then falls through to the unit handling. It carries no unit, so the result should be the empty entry. That is how the fall-through probably behaves, but I'll check it. Truncation of values like "2.5" to 2Y stays as it is.

The fourth fault is in building an age from a birth date. Each field is the plain difference of its component, and each borrow runs once, largest unit first. A later borrow can then push an earlier, already checked unit back below zero. Born on the 20th and now on the 5th of the same month a year on gives day −15, which borrows to month −1 with year left at 1. The month >= 0 guard then silently drops the month. Running the borrows from seconds up to months fixes this. Each unit's own borrow repays whatever the smaller unit took from it, and the result comes out as year 0, month 11. With that order the guard cannot see a negative month, so its comment about skipping one goes. The rule that months are kept only under 3 years stays.

Some edges stay as they are. The day borrow still adds a flat 30 days, not the real month length, so the day count can be off by one or two near month ends. That is consistent with the 30-day month used in TotalDays. Negative bare numbers inside the range still parse to negative years, as before.

Tests should pin down that "40D" > "1M" is true and that "1Y" == "365D" holds. Parse("1Y").Equals("8760H") must be false. A null entry compared with == null must be true, and "1Y" == null must be false and must not throw. TotalDays for 1Y2M3D4H must be 428. Parsing from DateTime.Now.AddYears(-1).AddDays(1) must give Years 0 and Months 11.